The DocGrid's Tribunal button has no UI test. Its flows (saving the court user, transmitting selected PDFs) need to be tested end to end. That includes answering the confirmation message box partway through. Today only the group-screen tests can auto-answer a message box, so other test classes cannot do it.

The helper that answers a message box, Responder, is a private static method in the group tests. It uses Tela.Quando to wait for a form whose type name is "MessageBoxForm", sets its DialogResult to the given answer, and returns a Func<bool> that reports whether the box appeared. The new DocGrid test in the Componentes namespace also has to confirm the box raised after transmission. Because the helper is private to another class, it can't be called there. Copying it would duplicate the lookup by type name.

I'll move Responder into Tela as a public static method and have it call Quando directly. I'll delete the private copy and point the two call sites in the group tests at Tela.Responder. The Componentes test then needs a using for GED.Tests.Principal. It should check that the user and password are saved and that each selected PDF lands in the transmission folder.